In the daily-status view, saving the cash journal can fail with nothing reported. A missing journal record or a database error disappears without a trace, so the user thinks the save worked. Failures should reach the user or the caller, not vanish.

Two methods in etatjourneeView have empty catch blocks. The save method calls Consulter, loads the journalcaisse whose journalcaisseid equals Myjournalcaisseid with FirstOrDefault, copies totals such as ventereglee and retourticket into it, and calls SaveChanges. If the id was never set by Afficher, or the row has been deleted, the result is null and dereferencing it throws. The catch then swallows that, along with any database error. The method around line 750 also has an empty catch and hides every failure the same way.

In the save method, which the user triggers directly, I'll catch the exception and show ex.Message in a DXMessageBox so the user learns the save failed. In the other method I'll simply rethrow. Because Consulter is called inside the save's try, an error it throws would likely reach that message box, but I still need to check where the rethrowing method is called from. The existing comment about silent swallowing has to say the exception is now shown. A test should pin down that a null lookup ends in a visible message rather than a quiet no-op.